The create-incident dialog still passes its "submitting" and "waiting" busy text to the busy indicator the old way. The indicator now takes separate upper and lower text, so this dialog no longer matches it. Its busy text should still appear while an incident is being created.

In CreateIncidentDialogViewModel the submit path calls BusyIndicator.SetIsBusy with the named argument message twice. The first passes Cad_IncidentCreateRequestSubmitting before the request goes out. The second passes Cad_IncidentCreateRequestWaiting when _incidentCreationService.IsCreateInProgress is still true after the call returns. SetIsBusy now probably takes busyContentUpper and busyContentLower in place of message, so both calls need updating. Callers elsewhere differ. RecallFormDialogViewModel puts its text in busyContentLower and leaves the upper slot null. The state-link dialog passes the text as the first positional argument.

For this dialog I put both strings in busyContentUpper. It is a single headline status and needs no second line. Both calls use the same slot, so swapping the text leaves nothing stale behind. The else branch presumably still clears the busy state; I should confirm that. A test should check that the submitting text shows in the upper slot before the request. It should also check that the waiting text replaces it when IsCreateInProgress is true, and that the busy state clears when it is false.